Several popups that spend gems each carry their own copy of the same steps. They check that the player has enough gems, and if not, close and open the treasure shop. Otherwise they deduct the gems. These copies could drift apart. I want one shared behaviour so that every gem purchase handles a shortfall the same way.

In UIPopupFinishNow.EventConfirm, the code checks HUDUser.Instance.CanPurchase for GEM against price. On failure it calls CloseNoAnimation(false, true, false), opens OPEN_SHOP_TREASURE through UIPopup.Instance.SetContent and returns. On success it sets isEventConfirm and then deducts the gems. UIPopupFreeBuilder and UIPopupPurchaseResource repeat the same block. Since UIPopupFinishNow derives from UIPopupNotEnough, which probably derives from Popup, I'll put a protected PayGems(int) on Popup that returns whether the payment went through. Each call site then becomes a single early return.

One small reordering happens here. The deduction now runs before isEventConfirm = true rather than after it. Nothing reads that flag between the two points, so the effect is the same. The shortfall path must still return before setting isEventConfirm. A test should check two things. With too few gems, no gems are taken and the treasure shop opens. With enough gems, exactly price is deducted and the building or upgrade finishes.